Managed code can wrap a native Tempo it already holds, but it cannot create one. The native type builds tempos through static factories, one from beats per minute and one from microseconds-or-milliseconds per quarter note, and these are not reachable from the managed side. Expose both so callers get a wrapped Tempo, null when native returns nothing, and native exceptions surfaced as managed ones.

Today the Tempo wrapper has instance members and native comparison operators that pass null operands as null pointers, but nothing that produces a new Tempo. The native class makes tempos through static methods, and their method-info pointers, NativeMethodInfoPtr_FromMillisecondsPerQuarterNote_Public_Static_Tempo_Int64_0 and the Int32 FromBeatsPerMinute one, are what I invoke. Because these are static, il2cpp_runtime_invoke gets a zero instance pointer. The single argument goes by address in a one-slot stackalloc array: a long for milliseconds per quarter note, an int for beats per minute. I follow the existing pattern of checking exc and throwing Il2CppException. I map a zero result to null rather than wrapping a zero pointer, because a Tempo around IntPtr.Zero would look valid and fail later.

I use static methods, not constructors, because the native API is factories. TimeSignature, by contrast, gets a real two-int constructor that allocates first and then invokes the ctor. The test should pin down that the instance passed is zero, that the values arrive intact (90, and a long beyond int range, 5_000_000_000), that a non-zero return wraps the same pointer, and that a zero return gives null.